This file uses VELVOTROLibraryServiceInternal from Siemens.Welrator.PlcLanguages.PLInternal, but that name does not resolve cleanly from here. It either fails to compile or binds to the wrong type. The name should resolve to that PLInternal type without anyone touching the call sites.

The file imports Siemens.Welrator.Lang.PLInternal and Siemens.Welrator.Lang.PLInternal.BlockInterface. It already pins PlcLibraryPartInformation to the PlcLanguages.PLInternal namespace with a using alias, probably because of the same overlap. VELVOTROLibraryServiceInternal probably has the same problem: it lives in Siemens.Welrator.PlcLanguages.PLInternal, which is not imported wholesale. So the bare name either fails or binds to a type of the same name elsewhere. I follow the existing pattern and add a type-level alias right next to the PlcLibraryPartInformation one. Importing the whole PlcLanguages.PLInternal namespace would risk new clashes with the Lang.PLInternal types. Fully qualifying every call site would be noisier.

Related files get similar import tidying, such as an explicit FeatureToggles alias and replacing the OMSp_core_managed alias with the full name. This is probably part of the same reorganisation, and I should check that nothing else still relies on the old aliases. The test is simply that the project builds and the calls reach the PlcLanguages.PLInternal type.